Most of the sprite and loader factory methods in the Lightning Jackpots asset class follow the same pattern. Each one stores the factory's return value in a local variable named `result` (or `multiPayoutMathLoader`) and then returns that variable on the next line. The extra local adds noise and makes these one-line factories harder to scan. Please tidy these methods so each one returns the created object directly. Behaviour, arguments, coordinates and the existing explanatory comments must stay exactly as they are. This is a readability cleanup only.

Right now every method being tidied in this stretch of the class, from GetLightningJackpotsMathLoader through CreateSpriteForGIGLightning, does the same two things. It calls a factory, either PhantomSpriteFactory.CreateAnimatingAECompSprite, CreateFontSprite, CreateTextureSprite or CreateParticleSprite, or the MultiPayoutMathLoader constructor. It assigns the value to a local and immediately returns that local. The local is never read, checked or changed in between. It is pure ceremony, and across about fourteen methods it doubles the body length of what are really single expressions.

The fix is to return each factory call's value directly. I considered going further and converting these to expression-bodied members, since each is now a single return. But several methods carry comments inside the body. Examples are the note that CreateSpriteGIGWinBox and CreateSpriteTallyWinBox draw the same composition, the coord 39 versus 40 remarks, and the reminder that the GIG lightning sprite starts at the default point. Moving to expression bodies would force those comments to move or turn into doc comments. That is a bigger stylistic shift than asked for. Keeping block bodies with a single return keeps the comments exactly where they are.

In GetLightningJackpotsMathLoader I keep the textAsset local and only inline the construction of the loader. Pulling GetTextAsset into the constructor argument would be legal. But keeping it separate leaves a natural place to inspect the asset while debugging, and it matches the request to drop only the redundant return locals.

I must be careful that every argument is carried over unchanged, because a slip here would silently move or resize a sprite. Several points need checking. The alpha is 1f for the background, the reel frame, the web lightning particle, the transition, the GIG reel frame and the GIG lightning particle. It is 0f for both win boxes, the credit boxes and the fonts. The coord indices are 0, 34, 39 and 40, exactly as they were. The win box font and the tally win box font both use GetMidPoint(39) and GetRect(39).w, and the mini tally credit box font uses 40. The symbol credit box uses coord 34, while the mini tally credit box uses the same "SymbolCreditBox" texture at coord 0. The particle sprites keep their two trailing true flags. CreateSpriteForGIGLightning keeps default(PhantomPoint). The duplicated factories stay duplicated: two win boxes, and two fonts at coord 39. Merging them is out of scope, because the comments document that each returns a fresh sprite.

The methods left unchanged, such as CreateSpritesPaylineParticle and the ones behind the elided summary blocks, are probably not of this shape, or they do real work between creating and returning. I leave them alone. No callers need to change, because signatures and return types are unchanged and nothing else depends on the removed locals.

Since this is a behaviour-preserving refactor, any test should confirm that the same objects come back configured the same way. For each factory, that means the sprite's position matches the expected Coords midpoint, the alpha matches, and font sprites get the expected width. It also means each call still yields a distinct instance, for example that CreateSpriteGIGWinBox and CreateSpriteTallyWinBox do not share a sprite. A compile and a quick scene check that the background, reel frame and win boxes render in place should be enough to be confident.